The idle speech rotation in NaurashaMainControl can throw an index-out-of-range error whenever the idleClips array holds more entries than the IdleSpeeches list. Cycling should stay within bounds when the two collections differ in size, so idle playback never crashes.

Right now the idle handler returns early if a clip is already playing. Otherwise it wraps idleClipIndex back to zero once it reaches idleClips.Length, then plays IdleSpeeches[idleClipIndex] and increments. The bound and the lookup use different collections. If IdleSpeeches.Count is smaller than idleClips.Length, the index walks past the end of IdleSpeeches before it wraps. The existing comment even admits the two sizes have to agree. I'd rather not depend on that agreement holding in data.

The fix is to wrap at Mathf.Min(idleClips.Length, IdleSpeeches.Count). That keeps the index valid for IdleSpeeches, and it keeps the current cycle length whenever the sizes match. Bounding by IdleSpeeches.Count alone would also avoid the crash. Using the minimum keeps idleClips in the bound as before. Whether idleClips and IdleSpeeches entries are meant to correspond one to one probably still needs a look. One edge case stays: if IdleSpeeches is empty, the wrap bound is zero, and the IdleSpeeches lookup still fails. A test should cover a longer idleClips with a shorter IdleSpeeches and check that the index wraps at the speech count.